In the media list view control, two local variables have misleading names. In the column-width setup, a variable that holds the first layout entry's column identifier is named as though it could be a layout position or an index. In the rating-click handler, an integer column position is named as if it were a column identifier, even though the code compares it against a separate column-identifier type. The names should say what the values are so the code is easier to read and safer to change. Behaviour must stay exactly as it is.

In the width-setup code, `layoutOrIndex` takes `ColumnLayout[0].ColumnId` and is compared against `ColumnId.Indicator` and `ColumnId.UserOrdering`. When either matches, the first column gets a fixed width of 20 and `startIndex` becomes 1. The value is plainly a `ColumnId`, so "or index" only confuses things. I'll call it `firstColumnId`, which also matches the comment above it about the leading column.

The rating-click handler is the more serious case. `GetColumnIndex (wpt)` returns a position. That position is checked against 0 and `ColumnLayout.Count`, used to index `MediaListView.Columns`, and passed to `GetHeaderItemRect`. Yet the variable is called `columnId`, right next to a cast to the `ColumnId` type whose value is compared with `ColumnId.Rating`. A reader could easily think the local is the enum value and swap the two. Renaming it `columnIndex` keeps the index separate from the identifier read through `Tag`.

This is a rename only. The conditions stay as they are: `<= 0`, `>= ColumnLayout.Count`, and the Rating tag check. The header-rect lookup keeps the same argument. Both variables are declared and used only inside their own method, so I need to update every use within each method and nothing else. No test needs new assertions. The existing behaviour to keep covered is that a click on a Rating column past the first column is handled, and that a leading Indicator or UserOrdering column still gets the 20-pixel width.